The code that gives a test truck its four wheel colliders is copied in two places: the scene setup in Program and the DrivingTests setup. Any change to how wheels are wired has to be made twice, and the copies can drift apart. I want that setup defined in one place and shared by both.

Today Program and DrivingTests each build the wheels themselves. Each gives DriveScript's wheels a four-element Transform array and fills it with WheelCollider objects named "Wheel0" to "Wheel3", parented under the truck. The first two become frontWheels and the last two become powerWheels. The two blocks are identical, so the duplication is the only problem.

I'll put a helper on the static Make class, which already holds the Obj, Script and Button builders, so it fits there. It takes the DriveScript and parents the wheels under drive.gameObject, so callers don't need to pass the truck separately. Both call sites already reach Make's members unqualified, probably through a static using. The helper should only set the wheel arrays. Program still assigns empty visible-wheel arrays, and DrivingTests still creates its own VisibleFront and VisibleRear objects and sets centerOfMass_, so those lines stay where they are. The existing driving tests should still pass, and they confirm that steering and drive still map to the same wheel indices.